In three places in the Echoes code generator, the local holding the class tag of a Liquid type is named `subTag`. That name suggests a subclass tag, yet it holds the tag for `liquidType.Class`, and a separate subclass branch follows right after. This makes the code misleading. The variable should be renamed to say what it holds, with no change in behaviour.

Each of the three spots follows the same pattern. When `liquidType.Class > LiquidClass.None`, it asks `symbolTable.GetClassTag(liquidType.Class)` for the class tag and passes it to `aliasTable.NewClassAlias`. Then, when `liquidType.Subclass > LiquidClass.None`, it handles the subclass. The class-branch local is called `subTag`. Sitting right above a subclass branch, that reads as if it held the subclass tag, which it does not. Nothing is computed wrongly. The name just invites a bad reading or a mistaken edit later.

I'll rename it to `returnClassTag` in all three blocks. The comment about resolving them at run time suggests these blocks deal with a function's return type, so naming the local after what it is used for is clearer than a generic name. Each local is scoped to its own if-block, so the rename can only clash with a same-named local in an enclosing scope, which C# rejects. The subclass branches probably declare their own locals and need a look to make sure none is also called `returnClassTag` in the same scope. Behaviour stays the same, so there is no new test to write. The existing code-generation tests should pass unchanged.